The export routines for DXF and PDF are very hard to read and change. The shared export state they touch, such as the current PDF document, the background fill colour, the continuous-print switch and counter, the render context and the zoom values, is known only by opaque names like `_f32bf_` or `_f32c8_`. The same is true of the DXF writer type and its export method, and of the offset size type. The file also imports namespaces it no longer needs. I want these members and types to have descriptive names throughout the project, and the unused imports dropped. Export behaviour must stay exactly the same.

Today the DXF path builds a writer of type `_c1d5_` with two null arguments. It gets a temporary file name, changes its extension to dxf, and returns the path only when `_f3b29_` reports success. The PDF path puts a new `FTPdfDoc` into `SharedResources._f32bf_` and sets the line cap. It then sets the fill colour from `_f32c6_`, or falls back to copy colour when that value is `Color.Transparent`. In continuous print (`_f32c4_`) it only increments `_f32c5_` and adds no page. It saves `_f32bd_` and forces it true. It creates `_f32c8_` if that is missing, and lazily creates a 1000×100 bitmap in `_f32db_` when there is no reference device, so text can be measured. It stores dpi in `_f32ca_` and zoom divided by scale in `_f32cb_`, then draws through `_f2f37_` with an `_s22_(0, 0)` offset. Afterwards it restores the flag, clears the render context, saves the document and nulls it, and a finally block nulls it again.

The logic is fine. The problem is that nobody can follow it without the comments, and the same opaque members appear in other files. `_f2f37_` reads `_f32bd_`, `_f32c4_`, `_f32bf_` and `_f32c5_`, and it locks on `_f32d9_`. So I rename these at their declarations in `SharedResources`, `DisplayList` and the writer class. Every use across the project must follow, or the build breaks. The new names are `PdfDocument`, `ExportBackColor`, `ExportCounter`, `RenderContext`, `BackgroundImage`, `ZoomPercent`, `ZoomFactor` and `DrawLock`. In the render context, `_f14e2_` and `_f14e3_` become `l_trans_x` and `l_text_scale`. The writer becomes `DXF` with `ExportToDXF`, and `_s22_` becomes `SizeD`. That last rename changes the signatures of `_f2f37_` and of the text `Draw` method, so every caller has to use `SizeD`.

I could just add more comments and leave the identifiers alone. But comments would not help at the other call sites, and a rename is purely mechanical, so the compiler checks it. For the two boolean switches, `_f32bd_` and `_f32c4_`, I choose neutral names: `OptionFlag7` and `OptionFlag8`. Their roles differ between callers. In `_f2f37_` the first is handled as a force-white flag, while this file saves it, forces it true and restores it. A name that overstates its meaning would mislead more than a neutral one. Likewise, `ZoomPercent` receives the dpi value and `BackgroundImage` holds a measuring bitmap. I should check all other uses of these fields to make sure the names fit. I leave identifiers I cannot name with confidence, such as `_f2dae_` and `_f4252_`, unchanged for now.

There are also unused imports: `FTTypes_imx`, `FTCircuit.FTCollections`, `FTFileIO` and `ValdeVan.FluidTools.Licensing`. I only drop them after confirming that nothing left in the file resolves through them. A clean compile of the file is the check.

Behaviour has to be preserved in the edge cases, so I keep them exactly as they are:
- the transparent colour test that picks between the two fill-colour calls;
- the null check on `RenderContext` before `Clear(true)`;
- restoring the saved flag before `RenderContext` is nulled;
- nulling `PdfDocument` both after the save and in the finally block, so a failed export never leaves a document behind for the next call;
- creating the measuring bitmap only when both the reference device and the bitmap are null.

For tests, the DXF export should return a path ending in .dxf when the writer succeeds. After a PDF export, both `PdfDocument` and `RenderContext` should be null, and `OptionFlag7` should have its value from before the call. In continuous mode, `ExportCounter` should go up by one per page and no page should be added. The produced DXF and PDF output should be identical to what the current code produces.